The reconnect countdown page can crash when its countdown tick fires after the timer has been disposed or cleared, for example while leaving the page. The timer callback should quietly stop in that case instead of throwing, so teardown does not bring down the app.

In CalcTryConnectTime the callback runs on a thread-pool thread and calls tryConnectTimer.Change directly: first to pause the timer, then again to stop it when tryConnectTime reaches zero, or to re-arm it at 1000, 1000 otherwise. If some other path (probably page unload) disposes the timer or sets the field to null while a tick is pending or running, Change throws ObjectDisposedException or the call hits a null reference. Either one escapes a timer callback and can take down the process.

I'll put these calls behind a small helper that reads the field once into a local, returns false if it is null, and catches ObjectDisposedException. If the first pause fails, the callback returns before decrementing tryConnectTime or touching the Dispatcher. The later stop and re-arm calls ignore the result. This is a per-call guard and not a lock, so a dispose can still land mid-tick. That is fine because each later Change is guarded too. A similar pattern is planned for the setting page's code timer. Tests should cover a tick after disposal and a tick after the field is nulled, and check that neither throws nor decrements the count.